The hand scene's game controller depends on namespaces it does not use, including the Facebook SDK and several GallaDex helper namespaces. It should build without them. Restarting a hand should also set up the last player's bet exactly as starting a hand does, so both paths behave the same.

This part of GameControllerInHandsScene imports GallaDex.PopUpSystem, RequestUtils, Utility and RemoteCommands, plus UnityEngine.EventSystems and two Facebook.Unity aliases. I'd like to drop all of these so the partial no longer ties the build to packages or modules it doesn't need. First I need to confirm that nothing left in this file refers to those namespaces; the code I work with points to the card, UI, coins and scene-management imports, which stay. The other partials of the class lose their Facebook, networking and Tekly imports for the same reason.

The restart path currently calls setLastPlayerBetValue with four arguments and leaves the rest to defaults. The start paths are inconsistent too: one passes four arguments and another only three. I'll make every call site pass the same full set: true, currentUnderGun, true, false, 0f, false. That way restart and start can't drift apart if a default changes. I still need to check what the float and final bool mean in the signature. A test should restart a hand and confirm the last-bet state matches a fresh start, and the project should compile with the removed imports gone.